The code that pulls the collection out of a Contains-style filter expression tests for a captured local with a negated pattern and then re-casts the same nodes by hand. It should read plainly while giving exactly the same values as today.

Today, after unwrapping an op_Implicit call, the code checks `collection is not MemberExpression { Expression: ConstantExpression, Member: FieldInfo }`. If that holds, it compiles and invokes a lambda. Otherwise it casts to MemberExpression, ConstantExpression and FieldInfo again to read the closure field. The logic is right, but the cheap reflection path hides in the else branch behind a double negative, and the casts repeat what the pattern has already checked. I plan to flip the test to a positive pattern that binds `collectionExpression` and `valueMemberInfo`. The field read goes first, and compiling the lambda becomes the fallback. I'll add a short comment saying why. Nothing else in this method needs to change.

The routing must not move. Static fields have a null Expression and properties are not FieldInfo, so both still reach the compiled lambda. Method-call results do too, but an implicitly converted captured array is read from its closure field once it is unwrapped. Tests should run Contains with a captured local list, a static field, a property and an implicit conversion, and check that each yields the same values as now. Nearby in DbSet, the value TryGet has already returned is probably the one to set, rather than indexing the row a second time.